When a named label gets a new SmartImage, or a second label with the same Name gets a different one, it still shows the first converted image. That is because the smart image cache is keyed only by type and Name. The other image-caching controls (buttons, the other label type, keyboard keys) behave the same way. Each control should show the image it was actually given, while reuse should still work when the image is the same.

Right now the SmartImage setter builds a key from GetType().FullName plus Name. If FormManager has an object under that key, the setter copies its transparent colour and images and skips conversion. The key says nothing about which image produced the entry. So once a name is cached, any later image for that name is ignored. I could fold something about the image into the key, but an image has no stable name. The simpler fix is to have ButtonImageCacheObject remember the source Image it was built from. A hit then counts only when that source is the same instance as the incoming value. Otherwise the setter converts again and overwrites the entry.

Every constructor call needs the source passed in. That covers this label, the other label class, the button, and the keyboard key, which compares against i_buttonInfo.KeyImage. The check is by reference, so the same Image object assigned twice still reuses the cache. An equal-looking copy gets converted again, which is only a cost, not a wrong result. The unnamed empty-key store stays as it is. The tests should cover three cases: a label given red and then blue shows blue; a second label of the same name shows its own colour; and a button reassigned a new image shows the new one.